The work-file status icon converter is still keyed to the old status names (Idle, Imported, and the two conflict states). It needs to follow the current work-file status set so that each file in the import list keeps showing the right glyph and nothing silently falls back to the default icon.

Today Convert maps WorkFileStatuses.Idle and Uploading to "\uE9F3", Imported to "\uE930", and ConflictsResolveReady and FailedConflictResolution to "\uE7C3". Everything else, including null and any non-status object, gets "\uE8FF". The status values are being renamed to ReadyForProcessing, Success, Conflict and Error, and the label converter is moving to ReadyForProcessing as well. So the icon converter has to follow, or it will either stop compiling or send statuses to the wrong glyph. I keep the glyph assignments as they are. ReadyForProcessing takes Idle's place next to Uploading, Success takes Imported's check glyph, and Conflict and Error share the warning glyph that both conflict states used. I also rewrite the summary comment, since it names the old members.

Processing, Unknown and any status not listed still fall to "\uE8FF" through the discard arm. I keep that catch-all rather than listing every member, so new statuses stay harmless. A test should pin each listed status to its glyph, and it should check that Unknown, null and a non-status input such as a string all return "\uE8FF". Other places that switch on the old names probably need the same update and still need a look.